Two local variable names in the stroke-handling code are misleading. In the drawing loop, the per-collection loop variable is called `pen1_pointCollection`, which suggests it belongs to a specific pen when it does not. In `ToPointArray`, the accumulating result is called `donotuse` even though it is built up and returned. Rename both so the code reads clearly, with no change in behaviour.

The drawing routine creates one `Pen` from `color` and `width`. It walks every `PointDataCollection` in `points_` and calls `g.DrawLines` for each collection that has more than one point. The loop variable `pen1_pointCollection` hints at some "pen 1" association that does not exist. Elsewhere in the file the same iteration already uses `pdc`, so I'll use that name here too for consistency.

In `ToPointArray`, the variable `donotuse` starts null. It is allocated from the first non-empty collection's array, then grown with `Array.Resize` and filled with `CopyTo` at the previous length, and finally it is returned. The name says the opposite of what the variable does, so I'll call it `array`. That doesn't clash with the `Array.Resize` call, because C# is case-sensitive and `Array` there resolves to the type.

These are local renames only. Nothing outside the method bodies refers to them, and no signatures change. One existing behaviour stays: the method still returns null when every collection is empty. Existing tests should pass unchanged. A useful check is that concatenation order and the null-on-empty result both stay the same.